Two call sites in the HTTP layer, in the synchronous Get path and in the callback path, wrap the result of the generic Protocol.DeserializeResponse<Res> in a redundant (Res) cast. It adds noise and hides the method's typed contract. The casts should go, with behaviour unchanged.

Both call sites call Protocol.DeserializeResponse<Res>(www) and then cast the result to Res. The type argument is already Res, so the method probably returns Res directly. That makes the cast a no-op that only clutters the code. I am dropping the cast and assigning the call result as it is. Nothing else changes: the try/catch around each call stays, the DecodeError wrapping stays, and the callback still runs inside the try. If the return type were object or a base type, removing the cast would fail to compile rather than change behaviour quietly, so the build itself is the check. I still need to confirm the signature before I finish.

The same kind of cleanup is happening elsewhere, such as the explicit Action<GameObject> cast on an event subscription. This is a consistency pass, not a fix, so I don't need new tests. The existing decode-failure and callback-exception paths should still raise DecodeError the same way.